The named-pipe server's replies to the cash desk do not have the shape the cash desk expects. For availability, price lists, produce and cancel requests, each reply should be an object with its result under a named property: ApplicationInfo, PriceLists, TicketProductionResult or TicketCancelationResult. The ticketing logic itself should return plain ticketing results, as the ticketing interface does, and not pipe messages. The cash desk also uses its own names for the ready state, "Available" and "Active", and these should be understood as Ready. Without this, the cash desk cannot reliably read what the server sends.

Right now each branch of OposNamedPipeServer calls a TicketingAutomationLogic method (CheckAvailability, GetPriceLists, ProduceOrder, CancelOrder) and assigns what it returns straight to the matching response variable. It then serializes that variable with JsonConvert. So the logic layer is coupled to the pipe message types, and the JSON is whatever those methods hand back. I want the logic to return the ITicketing result types: ApplicationInfo, IList<PriceList>, TicketProductionResult and TicketCancelationResult. Each response class should then wrap one of those under a clearly named property, so the serialized message always carries its payload under a known key.

I could keep the logic methods returning response objects and build the wrapper inside them. But that keeps transport concerns in the logic class, and the wrapping belongs at the pipe boundary. So the server constructs each response from the raw result, and each response class gets two constructors. The parameterless one keeps deserialization on the client side working, and the other takes the result. The four TicketingAutomationLogic methods probably need their return types changed to match. Any other callers of those methods still need a look. The serializer settings in each branch stay as they are.

In the interface's state enum I add Available and Active as aliases whose value equals Ready, with StartUp gaining a trailing comma. How string enum serialization picks a name for values that share a number still needs checking, so outbound text may not change as intended.

A test should check three things. First, each serialized response has its result under the expected property name. Second, the JSON round-trips through the parameterless constructor. Third, "Available" and "Active" parse to the same value as Ready.